In the metric insights use case, the local holding per-second metric values is called "averageMetricsBySecond". The repository call takes a metric type, so the values may not be averages, and the name misleads readers. It should have a neutral name that matches what it holds.

GetMetricInsightsUseCase looks up the metric type with GetMetricType and passes it to GetMetricsBySecond. The result is stored in averageMetricsBySecond. Because the metric type is passed in, the per-second values are probably aggregated differently depending on the type, so they are not necessarily averages. The gap-filling loop then walks allSeconds. It keeps the last known value for seconds with no sample and reports 0 before the first sample. That logic does not care how the values were aggregated. Only the variable name claims they are averages.

I'm renaming the local to metricsBySecond, matching the repository method, and updating its one use in the TryGetValue call inside the loop. I'm not renaming the repository method or changing any aggregation, because those already read correctly. Behaviour stays identical, so no new test is needed. Existing tests on the insights output should pass unchanged.